The test runner's output is hard to use. Japanese text written to the console is not reliably readable, and the exit scenario only answers "No" to the closing prompt without recording what the prompt said. Tests that make the app open folders or help would also launch the real desktop opener. The runner should print readable UTF-8 output, show the prompt wording in the exit scenario, and keep tests from opening real desktop programs.

Right now objOut is a ReadOnly field initialised to Console.Out when the module loads, before Main runs. If I set Console.OutputEncoding to UTF-8 without a BOM in Main, that field would still hold the old writer, because changing the encoding gives a new Console.Out. So I'll make objOut a plain field and assign it in Main, right after setting the encoding. That still happens before NUnit replaces Console.Out, which is why the field exists in the first place. The exit scenario returns early, so both assignments have to come before that branch.

Inside the exit scenario, the Dialogs handler should print TextOf(f) to objOut before answering No. That way the caller sees the confirmation wording along with "still running". For the NUnit path, I'll call UseFakeOpener before the runner loads, so the modified PATH holds for every fixture. Opening a folder or the help in a test then writes to the opened file and starts no real xdg-open. The new maintenance tests can check that output through Opened.